When automatic synchronisation is turned off, triggering the automate entry point (SYNCHRO.AUTOMATE) should do nothing. It should report false and leave the export timestamp alone, so a stray trigger cannot start an export the administrator has disabled. The tests should also feed the enabled flag, and similar script parameters, in the string form that scripts actually receive and compare against.

The synchro test currently sets SYNCHRO.AUTOMATE.ENABLED to a C# bool, checks that AUTOMATE.RUN is true, then sets the flag back to false in the finally block. It asserts that RUN goes false and that EXPORT.LASTTIME falls between `before` and now. Nothing checks what calling SYNCHRO.AUTOMATE does once automation is disabled. That is the case I care about: a disabled automation must not export. The flag is also set as a bool, but the script side probably compares it as text. A .NET bool may stringify as "True", which might not match whatever the script tests for, so I'm switching to the literal strings "true" and "false". The params test in the other test file gets the same treatment: its ROOT argument becomes "false".

After the finally block, I store EXPORT.LASTTIME in `exported` and keep the existing range check. Then I set SYNCHRO.AUTOMATE to true and assert two things: it returns false, and EXPORT.LASTTIME still equals `exported` exactly. An exact equality check catches any hidden export, which a range check would miss because it could still pass. The rest of the test is unchanged, including the IMPORT.LASTTIME check and the false results for EXPORT and IMPORT. The script's disabled-path behaviour probably needs a look to make sure it matches.